The PvP jobs tests leave two player-facing flows unchecked. On the treasure island, the existing test asserts the reward popup but never presses the island's shop button. Nothing confirms that the button opens the special shop in its treasure mode with the goods the server sent. In single raid, the test picks one reward chest and checks experience and a single chest, but never buys the extra chest for cash. Both flows should be covered end to end: the shop opening in the right state with the right goods, and the extra-chest purchase charging cash and granting the chest.

Today the treasure island test stops after checking the reward popup's gold and skull ring labels. The raid test selects reward 1, records experience, and waits for RaidService.finishRaid and an empty request queue. It then asserts the 20 experience gain and requires exactly one stack with a positive count, whose ID matches the item frame in the chosen chest's active state. Neither the island's shop button nor the raid's extra reward button is exercised, so a regression in either goes unnoticed.

For the island, I tap btnTreasureShop and fetch the UISpecialShop window named "SpecialShop" from UIWindowManager. I check three things: the window is active, stateType[1]'s active child is named "Treasure", and listShopItem holds as many items as the server-side user's SpecialShops entry at ESpecialShopType.Treasure has goods. Comparing against the fake server's data rather than a hard-coded number keeps the test tied to what was actually sent. That the treasure state sits at index 1 of stateType is my reading of the window and still needs a check.

For the raid, after choosing reward 1 I click btnBuyExtraReward and expect the button to hide. I capture cash alongside experience before the finish call. Afterward, cash should drop by 50 on the server, and Root.Instance.UserInfo.Cash should mirror it, just as experience is mirrored now. The single-chest assertion no longer holds, since the user now gets two chests. I collect the item IDs shown in the chosen chest and in extraChestState, then compare them with the IDs of the stacks that have positive counts, both sorted.

The awkward edge case is that both chests can roll the same item. That would probably give one stack with count 2, not two stacks, so I take Distinct on the displayed IDs before comparing. The test then holds whether the items differ or match. The 50 cash price is my expectation of what the fake server charges, and the server data should be confirmed before relying on it. No other file needs to change for these tests.